The address converter often shows a blank or wrong address: the first binding shows nothing, and later ones show the address of the previous coordinates. Each binding should show the address for its own latitude and longitude, or nothing if the lookup fails.

Right now Convert calls FindAddress, which is async void, and returns _address at once. The geocoding lookup finishes later, so Convert returns whatever the last lookup left behind. That is empty the first time and the previous location's address after that. A converter has to return a value synchronously, so I am making FindAddress return a Task and waiting on it in Convert. Convert is probably called on the UI thread, so I am adding ConfigureAwait(false) to the GetPlacemarksAsync await so the continuation does not need that blocked thread. Whether Geocoding itself marshals onto the main thread on some platform still needs a look, because that could deadlock anyway.

I am also resetting _address at the start of each lookup. Without that, a failed lookup or a null placemark would return the earlier address. A test should check that two calls in a row with different coordinates each return their own address. It should also check that a lookup that throws or finds nothing returns an empty string.